Several things go wrong when a scene is loaded and rendered. OBJ files that have more than one space between values, faces written as v/vt with no normal, or faces placed before any group line either fail to load or load wrongly. A ray that hits the shared edge between the two child boxes of a mesh's hierarchy can miss completely. A hit on the back of a triangle returns a point pushed to the far side of the surface. Common real-world OBJ exports should load as expected, and hits on edges and back faces should be correct.

The OBJ reader splits "v ", "vn " and "f " lines on a single space with a plain Split(' '). Exporters often pad values with two spaces, for example "v 0 0 1". That padding produces empty tokens, so words[1] is an empty string and double.Parse throws, or a face ends up with more than three words and is skipped as a polygon. I will split with StringSplitOptions.RemoveEmptyEntries on all three line types. Trimming alone is not enough, because the empty tokens sit between values, not at the ends of the line.

Face vertices come in four slash forms: v, v/vt, v//vn and v/vt/vn. The current code cuts the vertex index at the first slash and then always treats everything after the last slash as a normal index. For "1/1" that reads the texture index as a normal index. It indexes into normals, which may be empty, and it wrongly sets mit_Phong. I will keep the first-slash position, find the last slash separately as index2, and read a normal only when index2 > index1. That holds only when there are two slashes, which covers both v//vn and v/vt/vn. I prefer comparing the two positions over counting slashes or splitting on '/', because it is the smallest change that fits the existing index1 logic.

Faces that come before the first group currently add to mesh while it is still null. When that happens I will create the mesh lazily, name it after the file with GetFileNameWithoutExtension, and give it the current material mat. For the path argument I treat a strPath that contains ':' as absolute and otherwise prefix strBasePath. That probably matches how meshes are built for group lines, and I should check the two agree.

In the hierarchical intersection, the fallback branch runs only when right_value > left_value, strictly. When both children report the same distance, which is exactly a ray hitting an edge shared by triangles in both boxes, neither branch assigns wert, point or normal. The result probably keeps whatever value it started with, so the hit is lost. Making the fallback an unconditional else that takes the left child fixes this. When the values are equal either child gives the same distance, so the choice between them does not matter.

The triangle test pushes the hit point off the surface by normal * 0.01 to avoid self-intersection. That normal comes from e1 ^ e2, so it depends on winding order, not on which side the ray comes from. For a ray hitting the back face, the point lands on the far side of the surface, and secondary rays can then start behind it. I will flip the sign when normal * r.Direction > 0, so the offset always points back toward the ray's origin. I leave the returned normal as it is, since shading code may rely on its orientation, and I only want to fix the offset point.

Tests should pin down several cases. An OBJ with no group, doubled spaces and v/vt faces should load into a mesh named after the file whose ToString is "name: Triangle Mesh", and a ray straight down onto it should hit at distance 1. A diagonal ray onto the shared edge of the two child boxes should return √2. A ray from below the floor triangle should give a point at y = -0.01 instead of +0.01.